The multipage layouter has three defects. Data providers on the result pages fail when they are queried after the layout returns, because the layout context they rely on has already been released. The overlap check reports an overlap for every grouped graph, because a group node's rectangle always contains its children. A page cluster's weight leaves out edges that were taken out of the page graph while the cluster formed, so clusters look lighter than they are. All three should be fixed, and a misleading comment about the cell map in page ordering should be corrected.

When the layout finishes, the code builds `PageGraphs` from `pages` and the context, then sets `pages` and `context` to null to drop the layout data. `GraphDataMap` wraps data accessors on the result pages, and every lookup it makes (`MapToOriginalKey`, `GetElementId`, `ResolveKey`) goes through `layouter.context`. Once the layouter clears that field, the first query a caller makes on a result page dereferences null. I want the wrapper to take its own reference to the `MultipageContext` in its constructor and use that from then on. The alternative is to stop clearing `context`, but that keeps the whole layouter's layout state alive. A per-wrapper reference keeps only what the wrapper needs and leaves the cleanup as it is. I'll add a note at the cleanup point so nobody later assumes the null assignment frees the context.

`HasOverlaps` grows each node's rectangle by `distance` and tests it against every other node in the graph. If `node` is a child and `otherNode` is a group that contains it, they always intersect, so any hierarchic input counts as overlapping. I'll read `GroupingKeys.ParentNodeIdDpKey` once per call and skip an `otherNode` when it appears anywhere on the node's parent chain, not only as its direct parent, since nested groups all contain the node. When the graph has no such provider, the helper treats nothing as enclosing, so flat graphs behave as they do now. The walk compares the looked-up parent values with the `Node` itself and feeds each value back into the accessor. That only works if parent ids here are the node objects, so I still need to check how that provider is filled in this layouter. The doc comment should name the new exception.

In page ordering, the comment before the `cellMap` loop says the walk from `FirstCell` through `Previous()` reaches only part of the list. `RemoveCell` relies on a cell for every page, and the list links its cells toward the tail through `Previous()`, so the walk does cover every page. The behaviour is correct and only the comment is wrong. I'll rewrite it so nobody tries to "fix" a working loop.

The cluster builder removes each inner edge from `pageGraph` as soon as the cluster absorbs it, so a released cluster can't be offered again through those edges. `GetInnerEdges` then scans out-edges of the cluster's nodes in that same graph, so it never sees those edges, and `GetWeight` undercounts. Putting the edges back after weighing would undo the reason they were removed. So I'll have the builder collect every edge it removes and hand that list to the `PageCluster`. `GetInnerEdges` will start from that list and then add the edges the cursors still find.

There is a double-count risk here. A removed edge is no longer in the graph, so the cursors can't return it again, and each inner edge is counted once. Clusters made by the edge-based constructor start with an empty removed list, so their weight stays as it is. The field should be initialized so that path never sees null.

For tests, I want to query a result page's wrapped data provider after `PageGraphs` has been returned and check that it resolves instead of throwing. I want a grouped graph where a child sits inside its well-separated group and check that no overlap is reported for that pair. And I want to build a cluster across several connected pages and check that its weight includes the weights of the edges that were removed while it grew.